The adapter classes in HealthBooking.Droid.Support.Adapters have redundant boilerplate. They assign a value to a temporary variable and return it on the next line. Some also have stray doubled semicolons. This adds noise to the code. I'd like these methods tidied so they are shorter and easier to read, with no change in behaviour.

In this profile detail adapter, OnCreateItemViewHolder inflates lytProfileDetailAdapterItem and builds an ItemViewHolder from context, profile and the inflated view. OnCreateSectionViewHolder inflates lytSectionAdapterItem and builds a SectionViewHolder. Both methods store the new holder in a local named vh and return it straight away. That local does nothing, so I will return the constructed holder directly. The inflation call, its arguments and the constructor arguments stay exactly as they are.

The same pattern shows up across the sibling adapters. Counts are held in locals before being returned, Key is copied into a local before assignment, and some FindViewById lines end in a doubled semicolon. I am cleaning those in the same pass so the adapters stay consistent. The result should be purely cosmetic. No test needs to change, but the project should still build, and the lists should still inflate and bind their rows and sections as before.